The answer-text logic compares `CurrentAnswer.AnswerValue` against the raw literal -2147483647. A reader cannot easily tell this is the value just above Int32.MinValue, one of the two "no answer" sentinels. The sentinel should be written so its meaning is plain, with the behaviour unchanged.

Today, when `CurrentAnswer` is not null, `Answer` becomes "N" if `AnswerValue` equals `Int32.MinValue`, and also if it equals the literal -2147483647. That literal is exactly `Int32.MinValue + 1`, but written as a bare number it looks like an arbitrary value and invites typos or doubt. The comment beside it repeats the same literal. I'll write the second check as `Int32.MinValue + 1` and update the comment to match, so both sentinels read as a related pair next to `Int32.MinValue`. The expression is a compile-time constant with no overflow, so the comparison stays identical.

I'm keeping the two separate branches rather than folding them into a range check. That stays closest to the current shape, and the rest of this cleanup is mechanical in the same way: dropping redundant casts and unused locals. A test should confirm that both `Int32.MinValue` and `Int32.MinValue + 1` still produce "N". It should also confirm that -2147483646 and ordinary values do not.